When individual verification fails in the Articulo 69 and Articulo 69-B forms, nothing tells the user. If the blacklist data isn't loaded yet, or anything else throws, the error disappears. The run is never marked finished and the Verificar button stays disabled, so the form looks stuck. Also, after RFCs are loaded into the internal-RFC list, the grid sometimes shows the wrong table. We want three things: failures shown to the user with the method name, the form returned to a usable state, and the grid always showing the internal RFC table.

Both individual validation routines, ValidateIndividualArticulo69 and ValidateIndividualArticulo69B, wrap their work in a try with an empty catch (Exception). One thing they do that can fail is dtBOLETINADOS.Clone(). If dtBOLETINADOS is null, that throws, and the catch swallows it. The normal end of the method sets VerificacionFinalizada = true, but that never runs on this path. I haven't checked every path that sets VerificarbarButtonItem.Enabled, but it probably stays false as well. So any polling that waits on VerificacionFinalizada likely waits forever, and the user can't start again.

In each catch I'll restore the state the completion and cancel paths rely on: re-enable VerificarbarButtonItem and set CancelarVerificacion and VerificacionFinalizada to true. Then I'll show a MessageBox prefixed with the method name so the two routines can be told apart. I'll skip the message when the exception is a ThreadAbortException. These methods probably run on a worker thread that cancellation may abort, and a dialog in that case would be noise. The state flags still get reset even on abort, which is what we want.

One concern: if this catch runs off the UI thread, touching VerificarbarButtonItem and calling MessageBox directly may need marshaling. I should check how the thread is started and whether the rest of the method already touches controls directly. The comments near the Clone calls currently say the error is swallowed, so they need updating.

Separately, the RFC-internos loader binds gridControl2 to dsVALIDATIONS.Tables[0]. If another table was added to the set before "RFCInternos", the grid shows the wrong data. Binding by the name "RFCInternos" fixes that. If that table is missing, this lookup gives null rather than a wrong table.

Tests should cover three cases. First, a null dtBOLETINADOS must leave VerificacionFinalizada true and the button enabled. Second, an aborted thread must show no dialog. Third, with another table added first, the grid's DataSource must be the RFCInternos table.